Calling GetUserCredentialsBundle on the identity service proxy with a JavaList of field names fails. The proxy casts that list to a list of strings before writing it to the parcel. The field names should reach the remote service as a plain string list, the same way GetUserCredentials sends them.

Right now the proxy's GetUserCredentialsBundle writes credentialFields with a direct cast to IList<string>. A JavaList holds objects, not strings, so that cast probably throws at runtime before anything gets written. GetUserCredentials already avoids this by copying each field's ToString() into a string list. I'll do the same here: build a List<string> from credentialFields before the try block and hand that to WriteStringList. I'm copying the existing pattern instead of inventing a new helper so the two calls stay consistent. A null credentialFields would fail inside the foreach, unlike the cast before, which let a null reference through. The credentials bundle handling and the reply parsing don't change.

The test should use a Binder that reads the parcel with CreateStringArrayList and records what it gets. Then it calls GetUserCredentialsBundle with a JavaList containing "username" and null credentials. It should check that the result is 0 and that exactly "username" arrived on the other side.